The EVAT declaration action form is hard to read and maintain. Every message box call stores its result in a throwaway local such as num1 or num6 that is cast to int and never used. Locals in the row-error mapping and the refill summary have meaningless names like str, str1 and num1 through num5, so a reader has to trace each one to learn what it counts or holds. I want the form cleaned up so that its intent is obvious from the code. The behaviour must stay exactly the same: the same messages, the same memo text and the same tab selection.

Right now the form calls CMessageBox.Info and CMessageBox.Warning in many places: the submit result branches, the persistence message, the schedule check, the missing group package case, the group member voucher that can't be opened, the InvalidValueException handler, and OnFormClosing while a send is in progress. Each call assigns its result, cast to int, to a local that is never read. Only the side effect matters, which is showing the box. These dummy locals add noise and can trigger unused-variable warnings. The simplest fix is to call the method as a statement and drop both the cast and the assignment. Because C# allows a method call as an expression statement, nothing else has to change at those call sites.

The second problem is naming. In the method that maps diagnostics problems to row errors, str1 holds the message that is already stored for a key, so I'll rename it existingMessage. In the two loops over EVATReverseChargeSupply and EVATReverseChargeService, str is the error looked up for each row, so rowError fits. In ShowRefillResult, num1 to num4 are the counts from CountRowsInError for the outgoing, incoming, sheet07 and sheet08 binding sources, and num5 is their sum. I'll name them outgoingErrors, incomingErrors, sheet07Errors, sheet08Errors and totalErrors. The text local that holds the formatted MsgWarEVATGroupMissingMembers string becomes message. The counter inside CountRowsInError becomes count.

I'm keeping this a pure rename and cleanup rather than restructuring it. The code suggests other options, such as folding the four counts into a loop over binding sources, or pulling the repeated "append a new line only if text already exists" logic into a helper. Both would change how ShowRefillResult reads, and the ordering matters there. The tab selection depends on checking outgoing first, then incoming, then sheet07, then sheet08, and the group-mode missing-members branch later overrides that choice. Keeping the explicit if/else chain with clear names preserves the order without anyone having to re-verify a refactor. The same applies to the multi-line Info call in the voucher-opening path: I'll only collapse the assignment and leave the string.Format arguments as they are.

There are a few edge cases to respect. The ValueTuple key construction has to stay the same, including VoucherNum ?? string.Empty and IsVoucherNumNull() ? string.Empty, or keys would stop matching. Several problems for the same sheet voucher must still be joined with Environment.NewLine in the order they are found. The ProcessingFinished branch still shows resultMemoEdit.Text after SetResultText, so the box repeats the memo. SetResultText still has to run in every branch before StoreResult. None of this is touched beyond renames.

Nothing outside this file should need changes. The renamed items are all locals, and CountRowsInError is private static with an unchanged signature. I should still check whether any Warning or Info overload returns something callers elsewhere rely on. That doesn't affect this form, because the results here were always discarded.

A test, or at least a manual check, should confirm that ShowRefillResult produces the same memo text and picks the same tab for a set of error counts. It should also confirm that duplicate problems for one voucher are still joined on one row, and that each submit outcome still shows the same message box with the same text.